Several runtime SDK tests (vibrate short and long, storing and reading feed data, and the failing container call that should reach Fail) call TT APIs straight from the test thread, outside any engine frame. A real game never does that: its script code always runs inside a frame of the engine loop. So the tests cover a case that never happens and could miss bugs that depend on frame context. The tests should issue these calls the way a game script does, from inside a frame, and then wait for the callbacks as they do today.

Today the tests call TT.VibrateShort, TT.VibrateLong, feed.StoreFeedData and GetFeedManager().GetFeedData directly from the xUnit method. After that, Until pumps _host.Frame() up to 100 times until the callback flag is set. The SDK entry points therefore run on the test thread before any frame, while callbacks are delivered during frames. A game's [RuntimeInitializeOnLoadMethod] code, Update code or IMGUI handlers only run inside the loop the host drives. The SDK may rely on that, for example to queue work to the container or read frame state. If so, calling from outside could either hide a real bug or cause a failure a game would never hit. I want the tests to match the game's situation.

The simplest route uses what the loop already offers. EngineLoop.Post queues an action, and one _host.Frame() runs it. I'll put that in a small private helper, InFrame(Action), next to Until, and wrap each SDK call in it. Until stays as it is and still waits for Success or Fail. Adding a MonoBehaviour or a script assembly just to issue one call would be heavier and would add nothing. I should check that Post-ed actions run within the frame the host pumps, and not at some later point. If they ran later, one Frame() might not be enough, but Until would still cover the callback either way.

In the vibrate test both calls go inside one frame, as a script would issue them together. The feed test uses separate frames for store and get, because get must wait until store reports success. The error test wraps the call the same way. The assertions stay the same: "vibrateShort:ok", the "vibrate short" output line, Status 2 and Extra "gold" read back, and ErrorCode -1 with an ErrMsg starting "getFeedData:fail". That pins down the same behaviour under realistic calling conditions. GetFeedManager() itself is still called outside the frame in the feed test, which I think is fine, since it only returns a manager.